The label test in ModelTests passes only when its own labels are the only ones in the store. When other tests have already created labels, the available names list is longer and the 1-based positions move, so it fails depending on run order. The test should check the same behaviour whatever labels already exist.

Today the test asserts that GetAvailableNames(Section) returns exactly "IPE 200", "IPE 300", "HEA 100". It also expects GetMany(Section).Get(3) to be the `like` label, and both GetAll().Get(1) and a new RobotLabelCollectionClass().Get(1) to be `ipe`. These hard-coded positions hold only if LabelServer.Labels starts empty. That list looks static, so it is probably shared by every server and every test in the process. Labels left behind by earlier tests push this test's labels further down.

I could clear the static store at the start of the test, but that could interfere with other tests that rely on it, especially if tests run in parallel. Instead I'll make the assertions relative. The names list must end with the three expected names, so I compare the last three entries. The `like` label is then the last section entry, at index names.Count (1-based). For the collections I take `ipe`'s position in LabelServer.Labels via IndexOf and add one. If `ipe` is missing, IndexOf gives -1, the index becomes 0, and Assert.Same should still fail, which is what I want. The check that GetMany(Support).Get(2) returns null also assumes other tests leave few support labels, so it probably needs a look too.